The map view paints picture cells from a cached origin value rather than the map's current origin, so cell rectangles can land out of step with the rest of the drawing. Cell corners should follow the current origin, keeping painted cells aligned with the map.

Corner turns a picture cell's column and row into its top-left pixel. It does this by flooring the two components of the field _origin and adding col or row times _cell. The rest of the map view probably works from the Origin member, so Corner should read Origin as well, and the painted rectangles will then agree with everything else. I am keeping the arithmetic as it is, col * _cell and row * _cell added to the origin, and only changing which origin it reads.

I also plan to replace Mathf.FloorToInt with a plain (int) cast. The two agree for values of zero or more. For a negative fractional origin they differ, because the cast rounds toward zero and flooring rounds down. Before relying on the cast, I still need to check whether Origin can ever be negative or fractional, and fall back to flooring if it can. I also need to check whether any other users of _origin in this file should move to Origin too. A test should fix a known origin and cell size and assert that Corner gives the expected pixel for several cells, including cell (0,0).